When a text renderer in the layout has no special content, menuContent is currently reset to none. This wipes out the value set by an earlier renderer, so Select and the variable lookups lose their menu content. menuContent should keep the last real content found.

Inside the loop over the layout, each iteration assigns this.menuContent straight from LayoutDrawer.GetMostMajorContent(i). The comment says menuContent should come from the last text renderer that has content. The unconditional assignment breaks that: a later index with no special content sets it to SpecialTextRenderer.SpecialTexts.None and overwrites the value an earlier renderer set. I plan to read the result into a local and assign menuContent only when the result is not None. The other option, breaking out of the loop early, would skip the per-index ConfigureContentProperty calls, so I won't do that.

The ConfigureContentProperty call, guarded by setContainerNumber, should also use the local content for index i. Otherwise it would get the carried-over menuContent from an earlier renderer. What GetMaximumContentOfType does when given None still needs a look. A test should lay out one renderer with content followed by one without, then check that menuContent keeps the first value and that each index is configured from its own content.